Several local names in the views make the code harder to read than it should be. The saved-favorites dictionary is called `ctx`, which suggests some kind of context object. The list that collects group column panels is `allVertPanls`, a misspelled abbreviation. The two static group buttons are called `favoritePanel` and `recommendedPanel` even though they are image buttons, not panels. I'd like these names to say what the values are, so the next person reading the group and favorites code doesn't have to decode them. Behaviour must stay exactly as it is.

At present the favorites loop calls `LocallySavedData.GetFavorites()` and stores the result in a `Dictionary<string, bool>` named `ctx`. It then marks every item in `GlobalSettings.Items` whose name is a key in it. When the group list is built, it creates a `List<StackLayout>` called `allVertPanls` and hands it to `CreateOneGroupItem`. That method appends a new vertical `StackLayout` to the list and returns an `ImageButton`. Because of that return type, the variables `favoritePanel` and `recommendedPanel` actually hold buttons, and the code sets their `Source` to the heart and recommended images. Every name here misleads or is misspelled, and none of it changes behaviour.

The fix is a pure rename. `ctx` becomes `favorites`. `allVertPanls` becomes `allVerticalPanels`, both as the local in the group builder and as the parameter of `CreateOneGroupItem`, so the two sites read alike. The two static results become `favoriteButton` and `recommendedButton`, which matches their type. I'm keeping `btn` and `pnl`. They are short, but they are conventional and accurate for locals, and renaming them would widen the change without making anything clearer. I'm also not touching the favorites logic. It checks key presence only and never reads the stored bool, and items missing from the map keep their current `IsFavorite`. Changing that would be a behaviour change, which is outside this task.

The same cleanup belongs in the sibling views. In the item cell code, `imgD` becomes `imgDiamond`. In the settings or about view, the parameter `durationIsSec` of `DisplayToastMessage` is a typo and becomes `durationInSec`. There, the alert text variable is called `txtAppName` but holds the whole version-info block, so it becomes `txtVersionInfo`. All of these are locals or parameters. `CreateOneGroupItem` is private, so its parameter rename cannot affect callers. `DisplayToastMessage` has no access modifier, so it is private by default, and its callers pass the argument positionally as far as I expect. It is still worth a quick search for any named-argument use.

There is no new behaviour to test. The check is that the project still builds and that the screens behave as before. The favorites and recommended buttons should show their images, dynamic groups should load their downloaded pictures, saved favorites should still come up marked, the cost diamond should still be left out in free mode, and the version alert should show the same text.